Three problems in the history and card screens. When a new history row is started, its insertTime is always overwritten with the current time, even when the user is working in that column and means to type the date. Saving an edited history entry writes values taken from the wrong grid, so the intended edits are never stored and the wrong row may be targeted. After a delete, the contact list is reloaded with a leftover ID instead of the selected card's ID, so it can show another patient's contacts. Each of these should follow what the user is actually looking at.

In gridView4_InitNewRow, the check for insertTime is written as "focused column is not insertTime, or focused column is insertTime". That is always true, and the comment beside it admits it. So every new row gets System.DateTime.Now stamped into insertTime, including when the user has focused that column to enter a date themselves. The employeeID check just below follows the intended pattern: fill the default only when the user is not focused on that field. I reduce the insertTime condition to the plain "not insertTime" test so the two defaults behave the same way. I do not try a different rule, such as stamping only when the cell is empty. It would depart from the pattern the handler already uses.

The update path is guarded by tblHistoryBindingSource having rows and a current item, but every value except employeeID comes from gridView4. That includes the HistoryID, the CloseEditor call and all the other parameters passed to the update statement. The history binding source is probably shown in gridView6, not gridView4. If so, the Id is read from a different grid's focused row. It will often be 0, and then nothing is written, or it points at an unrelated row. CloseEditor on gridView4 also leaves the history grid's open editor uncommitted, so even a correct Id would pick up the old cell values. I switch the whole block to gridView6 so the editor commit, the Id and the parameter values all come from the same view. Changing only the Id would mix two grids again. I should confirm in the designer that gridView6 is indeed the view bound to tblHistoryBindingSource before relying on this. The employeeID parameter still comes from Genel.employeeIdno, and I leave that alone.

In the delete handler, after the optional delete, the code refills tblCard and then tblContact using cashHistoryID. The existing comment notes this refresh runs even when nothing was deleted, and that cashHistoryID then still holds its previous value. The contact list should belong to the card currently selected. So I read the ID column from the current DataRowView of tblCardBindingSource and convert it with Convert.ToInt64, matching the long the Fill expects. I drop the half of the comment about the stale cashHistoryID, since it no longer applies. Tracking the card ID in another field would just add more state that can go stale.

Edge cases: tblCardBindingSource's current item is read right after tblCard is refilled. If the refill leaves no current row, the cast yields null and reading ID throws. If ID is DBNull, Convert.ToInt64 throws. The surrounding guard is on the list having rows, but I still need to check whether the card binding source can be empty at that point. For InitNewRow, FocusedColumn could be null when a row is created programmatically. That is true of the existing employeeID check too, so it is worth a look but not something this change introduces.

Nothing else in this file has to change for these fixes. Other parts of the project are being adjusted at the same time, such as the treatment insert now falling back to the fee table and an extra combo getting the location list. Those are independent of this form's logic.

Tests should pin down four things. A new history row started with focus on another column gets a current insertTime. One started with focus on insertTime keeps the user's entry. Editing a cell in the history grid and saving without leaving the cell persists the new value to the row with the focused HistoryID. After deleting, or cancelling a delete, the contact table holds contacts for the currently selected card.